When a client update download fails or handling the downloaded installer throws, the update logic gives up silently. Listeners never hear that the attempt ended, and a bad update url can block later update attempts. Failures should be reported as an error state, and the next attempt should still proceed.

The download-complete handler has two early exits. One is the branch that swallows a DirectoryNotFoundException and returns. The other is a bare catch around OnDownloadComplete(filePath) that also returns. Neither invokes UpdateStateChangedAsync, so anyone waiting on the update state is left hanging, and the exception from OnDownloadComplete leaves no trace in the log. I'll have both paths raise an UpdateClientResult with UpdateClientState.Error. In the catch I'll also log the exception message through Log.Error. I'm keeping the existing return-based flow rather than rethrowing, because the handler probably runs off the download callback, where nothing would catch the exception.

In the trigger code, _downloading is set before the path and filename checks, which can return early. A url naming no file then leaves the flag stuck true, and that probably refuses the next trigger. I'll set the flag right before DownloadFile instead. The test should trigger with a url that names no file, then trigger with the real url, and assert that the real download still completes.